Searching with only some filters filled in gives wrong results. The search call passes its filters to the stored procedure by position, but any filter left empty is simply dropped from the argument list. Every value after it then moves up a slot, so a parking location or ownership date can land in the parameter meant for an entry ID. Searches should pass each filter in its proper place, with empty filters sent as an explicit null, so partial searches match the way users expect.

Right now Search() starts with the procedure name, the user entry ID and the session ID. For each of the ten range filters (EntryID, ParkingLocationFK, OwnerManager, OwnershipStartDate and OwnershipEndDate, each with _1 and _2) it adds a comma and a value only when that property is non-null. The procedure reads its parameters by position. When one filter is null, every later value shifts one slot to the left. A query with only ParkingLocationFK_1 set therefore sends that value into the first filter slot. The argument list is built wrong whenever there are gaps.

The fix is to always write all ten separators and values and let Utils.valNull turn a missing value into a null literal. I use the null-conditional ToString on the nullable ints so the call never throws. Swapping to named parameters would also fix it, but that means knowing each procedure's parameter names. The same conditional pattern appears in several sibling models, which get the same positional treatment. I still need to check two things. First, that valNull really returns NULL for a null or empty input when the numeric flag is true. Second, that Utils.ToDateString accepts a null date, since until now it was only called with a value present. The procedure must also accept all ten arguments, and its parameters must come in this order.

One edge case needs care. A procedure that has defaults on its trailing parameters used to work when only leading filters were set. It will now get explicit nulls, so those defaults must behave the same as null. A test should build a model with only ParkingLocationFK_1 set and assert that the string has exactly ten filter slots after the session ID, with the value in the third and NULL everywhere else. A second test should check that a model with every filter null still yields all ten NULLs.